The skill-use limit check still tests the old names for the once-per-turn, once-per-round and delayed-start limits. It needs to match the current skill limit values, so that each skill's configured limit is enforced correctly when players try to use it.

Right now the check tests `m_UseSkillLimitType` against `EveryRound` or `EveryTurn` to decide whether the use-count limit applies. It tests `DelayOneRound` to decide whether to refuse a skill while the creature's turn count is zero or below. `EUseSkillLimitType` now defines `OneTurn` = 1, `Continue` = 2, `OneRound` = 4 and `NextTurn` = 8, plus a new `Menu` = 16. The old names probably no longer resolve, or no longer mean the right bits. I'll map them as the meanings suggest: the use-count branch fires on `OneRound` or `OneTurn`, and the delayed branch fires on `NextTurn`. I'm keeping the two-branch structure and the comparisons as they are. This is a renaming fix, not a change in behaviour.

`Continue` and `Menu` don't take part in either branch here. Whatever `Menu` controls is probably handled by the other callers that change alongside this one, and those still need a look. Because the type is a bitmask, a skill can carry more than one flag, so both branches must stay independent. Tests should pin down three things. A `OneTurn` or `OneRound` skill with an allowance of 0 is refused once its use count goes above zero. A `NextTurn` skill is refused while the turn count is zero or below. A skill with only `Continue` set passes both checks.